When a vehicle is attached to a fleet for any function other than fleet-to-fleet or non-pool-to-fleet conversion, the insurance expiry date is copied from the fleet in a hard-coded day/month/year layout. The same layout is hard-coded in the sibling controller and in date validation. That layout should come from the application's single date-format setting instead. Then all these places agree, and a format change does not leave filled-in dates failing validation or showing in the wrong layout.

In this controller, when `webContext.IrpFunction` is `CONVERT_VEHICLE_FLEETTOFLEET` or `CONVERT_VEHICLE_NONPOOL_TO_FLEET`, a posted `InsuranceExpiryDate` is kept. A blank one is filled via `StringUtil.DateTimeToString(fleetSelected.InsExpDt)`. Every other function always overwrites it with `fleetSelected.InsExpDt.ToString("dd/MM/yyyy")`. That literal is duplicated in the sibling controller's branch for functions other than CVF/CVN. It also appears in the validation that calls `StringUtil.isDateInFormat` on the purchase date and the insurance expiry date. If the application format ever differs, the value filled in here is rejected by that validation, or shows in a layout users don't expect. I'll format with `Constants.DateFormat` so there is one source. I won't use `StringUtil.DateTimeToString` in the else branch as well. Its output format still needs a look, and using it would blur whether the two branches differ in intent. I'll also reword the comments so they no longer promise dd/MM/yyyy.

The sibling controller and the validation calls need the same swap, or formatting and checking drift apart. There are two edge cases I want to check. First, the validation still passes "/" as the separator, so the constant probably has to keep slash separators. Second, `ToString` with "/" in a custom format uses the current culture's date separator, so the output under the server's culture should be confirmed. A test should pin down two things. For a function other than the two conversions, a posted expiry date is replaced by the fleet's date rendered in `Constants.DateFormat`. For the two conversions, a non-blank posted value is left untouched. A round-trip through `isDateInFormat` should then accept that filled-in value.